When the hardware layer searches the FTDI devices listed in the registry for a port, one Device Parameters key without a PortName value makes the whole search throw. The search should skip such entries and keep trying the rest. The registry keys it opens should also be released.

Right now the fallback opens the FTDIBUS enum key and walks its subkeys while IsOnline is false. For each subkey it opens "\0000\Device Parameters" and, if that key exists, calls GetValue("PortName").ToString(). A key that exists but has no PortName returns null, so ToString throws. The existing comment admits this. That exception escapes the loop, and any later FTDI device never gets a try. Neither enumroot nor the per-iteration subkey is ever disposed, so each pass leaks a registry handle.

I'll make the guard subkey?.GetValue("PortName") != null, which covers both a missing key and a missing value in one condition. I'll also declare both keys with using. For subkey that means it is disposed at the end of each iteration. A wider try/catch around the lookup would also hide failures from the connection attempt itself, so I'm not using one. A test should cover a key with no PortName followed by a valid device, and check that the valid device still connects and that displayname comes from it.